Several test files now carry their own copies of the same small routines. One lists the map's cells from "objects MapTerrain" and orders them by how near they are to some point. The other keeps closing popups until none shows, up to a limit, with a wait after each close. Each copy is written a little differently, so they are harder to read and easy to let drift apart. The tests should share one version of each, and what they check should stay the same.

In this file, the ruined-camp test finds the map cell nearest the camp with its own code. It regex-matches "terrainPrefab (x, y," in the MapTerrain dump, uses a local Off helper to measure each cell's offset from the camp, orders by the squared distance, and takes the first. TestEvent runs its own loop that calls ClosePopup up to 10 times and sends "wait 3" after each. BuildTests, NearestCellShowing, PassTurn and PassTurnTests repeat these same patterns with small differences. One uses squared distance, one uses Sqrt, and one measures from the origin by summing squares.

I'll add CellsFrom(session, x, y) to ContinueTests. It returns "x y" strings, nearest first, along with a Distance helper, and NearestCellShowing becomes CellsFrom(session, 0, 0). Ordering by the true distance instead of the squared one gives the same order, so the camp test still picks the same cell. Returning the cell as a string also matches what SideAction takes, so the string concatenation goes away. For the popups I'll add CloseAll(session, shown, tries, seconds). It loops while ClosePopup succeeds, re-reads the screen after each wait, and returns the last screen.

One thing to watch: TestEvent's old loop already read a fresh screen for ClosePopup each round, after the wait. CloseAll re-reads the screen every round too, so TestEvent behaves the same. TestEvent still returns the game log, so the value CloseAll returns isn't used there. No new test is needed. The existing building, build, pass-turn and continue tests cover the behaviour, and they should pass with the same cells and the same log assertions as before.